The RptMT0527_Out report has two display faults. The product name column ends with a stray trailing comma, and it also gets one when the not-found message is shown instead. The caption for the first radio-box entry shows the option chosen by the second radio group rather than the first. The name column should show the bare text, and the caption should match what the user picked in the first group.

When fnc商品_get succeeds, the report puts mudtSYOHN(0).mstrNM with "," appended into the NM field. When the lookup fails, it shows message 87 via FncGET_MSG, again with "," appended. The comma serves no purpose in a single-value field. It probably comes from a delimited-output habit, and it makes the printed name look wrong. I'll drop the concatenation in both branches so the found name and the fallback message behave the same way. The structure of the fallback stays as it is: the field is set only when FncGET_MSG returns True.

In the caption section, entry intI = 1 with mintFlag = 1 builds lbl11 from mstrGbxNm plus the option text, but the Select Case reads gintRbn2_Type. Entry 1 belongs to the first radio group, so it should read gintRbn1_Type, and the comment needs the same fix. The other entries should probably be checked for the same off-by-one pairing.

A test should confirm three things. NM carries no trailing comma on both the found and not-found paths. lbl11 follows gintRbn1_Type. Changing gintRbn2_Type alone leaves lbl11 unchanged.